The scripted UI host for driving the game is fragile. If a button or input handler throws, the exception escapes the command instead of being logged and play going on, as it would in Unity. An index of zero or below in an object lookup crashes rather than reporting that nothing was found. Dragging onto an object that shares its name with the dragged one is refused. Log messages that aren't recorded as errors vanish. I want all of these handled so scripted sessions behave like the real game and stay debuggable.

The log callback adds some messages to Errors and echoes them to the output writer. Anything that misses its condition is dropped, so ordinary game logging is invisible when a script goes wrong. I'll send those other messages to Console.Error, which keeps them out of the output that scripts compare against. The lookup helper returns found[index - 1] whenever index <= found.Count, so an index of zero or a negative one indexes out of range and throws. Requiring index >= 1 as well makes it return null, and the callers already turn null into a Fail message.

For clicking and typing, the code flips toggle.isOn, invokes onClick, or sets text and fires onEndEdit directly, so a throwing listener unwinds through the command runner. Unity's event system logs such an exception and carries on. I'll wrap these actions in a small helper that catches and passes the exception to Debug.LogException. That message probably comes back through the log callback and lands in Errors, so a test can still see the failure. Engine.Frame() still runs after the action, as before. I'm not catching at the command-runner level because that would hide the host's own bugs too.

Drag filters the target with c.name != name. That compares a game object's name to the query string, which may be a path. It also rules out every other object with the same name, so dragging one card onto its twin is impossible. Comparing identity is the real intent. I'll drop the name filter and fail when to == from, keeping the existing message, which names targetName in that case. Tests should cover dragging between two same-named objects, a self-drag that fails, a throwing click handler that is logged without ending the session, and index zero giving a "no … named" failure.